After a retry, the second round is wrong in three ways. The distance counter resumes from where the previous round left off instead of counting from the first moving frame. The Dot sprite stays hidden. Closing the share panel to go back to the menu leaves the game background inactive. The second round and the menu should look and count exactly as they do the first time.

Today the retry path in GUI_Menu sets PlayerControl's My_Distance to 0 and the score text to "0". It does not touch My_Distance_temp, which is the per-frame counter feeding the distance. Because of that, the first scroll after a retry probably shows a stale value rather than "1". The counter is private, so I make it public and zero it next to My_Distance. The restart routine already resets other state such as BackgroundSpawner flags and PlayerCollision.Is_Destroy. That routine is the natural place to re-enable the Dot's SpriteRenderer, since a crash presumably disables it. I also activate GameBG in the non-retry branch that calls MenuIn and ShareOut, so the menu shows its background again after sharing.

The tests should check three things. After a retry, the Dot renderer is enabled. A one-frame hold-to-scroll makes ScoreInGame read "1". After Btn_CloseShare, GameBG is active alongside the menu items.